The code that builds the PNG, black-and-white PNG and G-code output paths is harder to read than it needs to be, because each path goes through a temporary string array first. Simplify it so the paths read plainly while every file name stays exactly the same.

The converter first prefixes a non-empty layer with an underscore. It then fills three throwaway arrays, pngParts, pngBwParts and gcodeParts, each holding the directory and a file name, and passes each array to Path.Combine to set _pngPath, _pngBwPath and _gcodePath. Path.Combine has an overload that takes two strings, so the arrays add noise and an allocation and do nothing else. I'll call that overload directly with the directory and the same file-name expressions.

The behaviour should not change. The names still come from fileName, the underscore-prefixed layer, and the ".png", "_bw.png" or ".gcode" suffix, and an empty layer still gives no underscore. That matters because the comment says the PNG path has to match the file the export writes. A test should check the three paths with and without a layer to confirm they are the same as before. Nothing else in the file needs to change.